Saving or updating units, check-list items, statuses, bookings, jobsheets and the other records can fail on servers whose local time-zone name is not a usable zone identifier. Every insert and update timestamp, and the booking-number date, should be Central European time no matter how the host's zone is named.

Each timestamp is built by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now, TimeZone.CurrentTimeZone.StandardName as the source zone ID, and "Central European Standard Time" as the target. StandardName is a display name, not a zone ID. It can be localized or differ from the machine's zone ID, and then the lookup fails. Even when it does resolve, a Local-kind DateTime paired with a source zone that is not TimeZoneInfo.Local is probably rejected. In either case the exception probably falls into the methods' catch, so the save quietly returns false. DateTime.Now already carries Local kind, so the two-argument overload that takes only the destination zone converts from the real local zone. That avoids looking up any source name.

The same expression is repeated across the DAL classes. That includes the System.TimeZone spelling in the booking code, the booking-number "CB" prefix, and the jobsheet procurement date. All of them need the same change, and the other DAL files still need a look for this pattern. Whether "Central European Standard Time" resolves on every host also still needs checking. A test should run under a local zone whose StandardName differs from its ID. It should confirm the insert succeeds and that InsertedDateTime equals the Central European conversion of the local time.